The scripted `tap` command can only reach a widget by its name. When several widgets share a name, a script cannot choose which one it taps. The command should take an optional number that picks one of them, so those screens can be scripted too.

Right now the `tap` case hands the whole remainder of the line, `rest`, to `Engine.Tap` as the widget name. There is no way to say "the second one of these". I want `tap WIDGET [N]`: the first argument is the widget name, and an optional second argument is parsed as an int and passed to `Engine.Tap`. It defaults to 0 when absent, so existing one-word scripts behave as before. This assumes `Engine.Tap` gains a second integer parameter, probably the index among widgets that share the name. That still needs a look on the engine side. Other callers use `Engine.Tap("BtnMissile")` with one argument, so the new parameter has to be optional or overloaded. The HELP string must advertise `[N]`.

Edge cases come from the split. A widget name containing spaces no longer works through `tap`, since only `a[0]` is the name. A non-numeric second word now throws from `int.Parse` instead of being read as part of the name. `Report` keeps receiving `rest`, so a failure message still echoes what the user typed. A test should check that `tap X` and `tap X 0` hit the same widget and that `tap X 1` reaches the next one.